Several helpers read pointer fields out of structures that have a 32-bit layout: the wizard page's sheet, the byte and uint array data, the log event handle, the log list head, the tooltip manager list, the crypto blob data, and CPtrList node links. When the process runs 64-bit, each read takes the full native pointer width instead of the 4-byte slot. It picks up bytes from the next field, which gives bad pointers and list walks that do not stop where they should. Each of these fields should be read as its 4-byte slot.

Every offset in these helpers assumes 4-byte pointers. WizardPage keeps its sheet at +188. CByteArray and the uint array keep their data pointer at +4 and their count at +8. The log object nkd keeps its event handle at +4. The log list njl and ToolTipsManager keep their head position at +4. A CPtrList node keeps its next link at +0 and its data at +8, and the crypto blob keeps its data pointer at +4 right after a uint length. Today each of these is read with a native pointer dereference such as `*(WizardSheet**)`. In a 32-bit process that matches the layout. In a 64-bit process it reads eight bytes, so the upper half of the result comes from whatever field follows.

The effects differ by helper. A list node's next link would come back non-null even at the tail when the prev slot at +4 holds data, so ClearLog, ToolTipsManagerUpdateAll and aaju would keep walking into garbage. WizardPageFindPage, WizardPageOnWizardBack, WizardPageOnWizardNext and WizardPageUpdateButtons would fail their null checks or get a corrupt sheet. LockLog and UnlockLog would hand a corrupt handle to WaitForSingleObject and SetEvent. The array copy and serialize paths would work on the wrong buffers.

My fix reads each slot as a 32-bit int and converts that to the wanted pointer type at the point of use. The same form is being used across related files: getters like GetSheet, GetSession and the other CPtrList GetNext helpers, plus the matching stores that write `(int)(ptr)` into the slot. Keeping one form everywhere makes the pattern easy to grep. Changing the structure definitions would be the other way, but these helpers address fields by raw offset rather than by field names, so the offsets are what must stay right. Reading width, not layout, is the thing to correct.

Some things must stay as they are. Reads that are already 32-bit, such as the counts at +8 and the uint length at the start of the blob, need no change. The pointer returned from GetNext as `(ATL.cj**)((nint)node + 8)` still points at a 4-byte slot while typed as a pointer to a native pointer. Its callers still need a look in case they dereference it at full width. The same goes for any remaining `T**` casts that write into these slots, though the paired stores elsewhere suggest the writes are being converted too.

There is one edge case I need to keep in mind. Converting a 32-bit int to a pointer only recovers the address if the value stored was the full address. On 64-bit, any pointer above the 4 GB range would already be truncated when written. It probably needs checking how these objects are allocated. This change does not make such pointers work; it only stops the neighbouring field from leaking into the read.

A test should run on a 64-bit host. It should fill a buffer with a known 32-bit value at the pointer offset and non-zero bytes in the following field. Then it should check that each helper returns exactly that value. For the list walkers, build nodes where the next slot is zero but the prev slot is not, and confirm the loop stops after the last node. For ByteArrayGetData and BlobToString, confirm they return the stored data pointer and that a zero slot gives null.